Resizing the child window by dragging its left or top border makes the opposite (right or bottom) edge drift. This happens whenever the width or height is rounded, or the size is clamped. The far edge should stay put while dragging, so resizing feels stable and the window does not creep.

Right now panelLeft_MouseMove first moves Location.X by e.X and then sets Width -= e.X. The doc comment says Width goes through this class's rounding setter, so the width actually removed can differ from e.X. The shift then no longer matches the shrink, and the right edge moves a little on every mouse move. The top-border handler has the same shape: it shifts Location.Y by e.Y and then sets Height -= e.Y. Height probably also rounds or clamps, though I still need to check.

The fix is to record the old size, apply the subtraction, and then shift the location by oldWidth minus the resulting Width (and the same for height). That keeps the far edge fixed whatever the setter does, including when a minimum size stops the shrink entirely. Setting Location through the base property stays as it is. The top handler's guard, p.Y + e.Y > 0, also stays. A test should drag by amounts that rounding changes and check that Left+Width and Top+Height stay constant.